The level scene's popups are built without any working controls. The level-finished popup has no Restart or Next button. The level-failed popup has no Restart button. The paused popup's sound and music toggles change nothing. A scripted run therefore cannot click through the end of a level or change audio from pause, and gets stuck once a popup opens. Each of these controls should exist and call the popup's own handler, as it would in the game.

Right now the level canvas setup builds LevelFinishedPopup, LevelFailedPopup and PausedPopup and only reaches into their transforms for text fields, the stars panel and the toggle panel. The popup component itself is thrown away after `.transform`. So there is nothing to hook a button to, and no Restart or Next buttons get created. SoundAndMusicToggles gets only the container, so the toggles are built with no listener. The host can now click buttons and flip toggles by name, preferring the open popup. That is only useful if the objects it finds carry listeners.

I'll keep each popup in a local variable so its methods can be passed as callbacks. I'll wire them the same way the map HUD and editor scenes now do, through MakeButton with a handler. The finished popup gets Restart (RestartLevel) and Next (RequestNextLevel). The failed popup gets Container/Restart. PausedPopup's ChangeSoundSettings and ChangeMusicSettings go into SoundAndMusicToggles, whose signature must grow to take the two handlers, and any other callers need checking. Two popups both end up with a Restart named object. The host's lookup favours the open popup, which should settle which one a click hits. A test should open each popup, click Restart and Next, and flip the pause toggles. It should then check that the level restarts or advances and that the audio settings change.